The legal organisation name in project metadata is the only metadata field whose parameter name and caption are typed as literal strings. The other fields (base date, price date, sections) use shared constants. The name "5D_LEGAL_NAME" appears in three places: reading, writing and listing metadata parameters. A typo or rename in one place would silently break saving or loading. I want this field defined in one place like the others, with no change in behaviour for existing projects.

Right now the metadata code uses the literal "5D_LEGAL_NAME" in three places. The first is the FirstOrDefault lookup that fills LegalName when metadata is read. The second is the EnsureMetadataParamExists and SetParameter calls when metadata is saved, where the caption "Юридическое название организации" is also inlined. The third is the GetParamDefId call that adds the legal-name definition to paramDefs when it exists. Every neighbouring field, such as PriceDate or Sections, goes through Constants instead. The cause is duplication, not a functional bug, but these copies must agree exactly. If the read site and the write site ever differ, LegalName would be saved under one name and read back as null under another.

I'll switch all three sites to a name constant and a caption constant in Constants, following the MetadataPriceDateParamName and MetadataPriceDateParamCaption pattern. That is better than a local const in this class, because the other metadata names already live in Constants. I still need to check Constants to confirm those entries exist, and add them if they don't. Their values must stay exactly "5D_LEGAL_NAME" and the current caption text. Otherwise existing databases that already hold the parameter would no longer match, and EnsureMetadataParamExists might create a duplicate definition. A test should round-trip LegalName through save and load. It should also check that a project stored under the old literal name still loads its legal name, and that the parameter still gets into paramDefs when it is defined.